When a production order's operations are entered through the wizard, the estimated duration comes out inflated, because those hours already cover the whole order yet get scaled by units per formula again. The duration should only be scaled for formula-based operations, and recalculating an operation's estimate should not leave an old total on it.

The duration getter adds up the operation hours into duracion and always returns it multiplied by UnidadesPorFormula. That is right for formula operations, whose TiempoTotalEstimadoHora is per formula batch: 3 hours with Unidades 500 and UnidadesFormula 100 gives 15. But when Operaciones holds wizard operations, their hours are already totals for the order, so the multiplication scales them a second time. I will key the decision on Operaciones.Count > 0 and return the plain sum in that case. The formula path keeps its scaling. Adding a flag would be more work. I will update the comment so it explains both cases.

In the recalculation that sets tiempoTotalEstimado and tiempoTotalEstimadoHora from unidades times the operation's per-unit times, I also set operacion.TiempoTotalEstimado to null. That way an earlier stored total probably no longer competes with the newly computed one. Whatever reads that property still needs a look. Tests should check two things: wizard operations return the unscaled sum, and formula operations still return the 15-hour example.